NavigableEntityPM keeps its navigation service and icon service in private fields. Tree node classes that derive from it cannot reach the services the node was built with. They need them to load their own children, to tell whether a node can expand, and to pick icons. Expose both services to subclasses, and keep the base node's behaviour unchanged.

NavigableEntityPM stores the INavigationService<IEntity> and IIconService it receives in private readonly fields, navigationService and iconService. It uses the navigation service in AllowsChildren and LoadChildren, and passes both services on in CreateChildPM when it creates each child. Derived node types in the tree also need these services. They override child loading, create their own child PMs, or choose icons. Because the fields are private, a subclass has no way to reach them short of being handed the services again through its own constructor. The doc comments I am writing say these derived nodes read the services as _svc and _iconSvc, so those are the names I will use.

The smallest change is to make the fields protected readonly and rename them to match those names. I am not adding properties, because the subclasses read them as fields. readonly stays, so subclasses can read the references but not replace them. Inside the class only the field names change: AllowsChildren still guards against a null service, LoadChildren still calls GetChildren, and CreateChildPM still passes the same services on. Nothing else depends on the old private names. A test should check that a derived node sees the same service instances that were passed to the constructor, and that AllowsChildren returns false when the navigation service is null.